The join scanning code in the index factory is very hard to read and maintain. Generic parameters are called `ac` and `y`. Properties are called `cj`, `d`, `bt` and `g`, node pair members are `a` and `b`, and locals are `foo`, `bar` and `fin`. Working out which bucket is the left side and which is the right, or what `definition.g` controls, takes careful tracing every time. I want the join scans and the members they use to have descriptive names, with behaviour left exactly as it is. That way future fixes to join ordering or bucket pairing can be reviewed with confidence.

Today the join scan nested in the index scan base is declared as JoinScan<ac, y>. It reads its key functions through ParentRoot.bt and the sort direction through definition.g. It reads the result projection through definition.d and a method called f() that swaps its arguments. Each of ScanInnerJoin, ScanBackward, ScanProbe and CreatePairEnumerable repeats the same bucket-pairing logic with locals named foo and bar. In some of these foo is the left bucket and in others it is the right one, so the name tells a reader nothing. ScanBackward is the clearest case: foo comes from otherScan and bar from indexScan, the opposite of ScanProbe. Node pairs are read through pair.a and pair.b. Subindex positions are read through parent.cj and subindex.d. In the reverse path the catch variable is also misspelled "execption".

The fix is a pure rename. I use TInner and TResult for the type parameters, matching the JoinEnumerableBase<T, TInner, TResult> roles. I use leftBucket and rightBucket everywhere, tied to indexScan and otherScan rather than to position in the method. Other renames: KeySelector for bt, Order for g, ResultSelector and Swap for d and f, First and Second for the node pair members, and Position for the subindex position. The reverse-path locals become swappedSelector and swappedProject, and the catch variable becomes exception. I considered folding the four near-identical pairing blocks into one helper. I am deliberately not doing that here: a rename that changes no logic is easy to verify, and merging the blocks would mix a behavioural risk into a readability change.

The rename reaches beyond this file. C# requires every partial declaration of a generic type to use the same type parameter names. So the other JoinScan part, which holds ScanForward, has to move to TInner and TResult at the same time, or the build fails. The sibling OrderedJoinScan and ConstantScan use the same ac and y convention and should follow for consistency. Members such as bt, g, d, f, a, b, cj and d are declared elsewhere, on the root, JoinSpec, NodePair and Subindex types. Their declarations and every other caller need renaming too, and I still need to check each of those. LiveQueryBase's lowercase t type parameter is the same kind of problem and can go to T alongside.

I have to be careful with conditions. Every direction test here is written as definition.g != Descending, which treats anything other than Descending as ascending. I keep each comparison exactly as it is, only changing the member name. The same goes for the size comparisons that pick which bucket to cache: ItemCount < ItemCount keeps its strict form. The null-key early exits via Key4 stay in place. So does the wrapping of user join function failures in InvalidOperationException with EMCommon.ab as the message.

One subtle spot is the reverse path. It calls IndexFactory<TInner>.IndexScanBase<TKey>.JoinScan<T, TResult>.BuildPairs with otherScan first and a swapped projection. After the rename, the generic arguments must still be the flipped pair, so that the casts in CreatePairEnumerable line up with the bucket order. The XML comment there says pairs must come from this index then the other. The new left/right naming makes that contract visible, but the argument order itself must not move.

Since nothing should change at runtime, the tests that matter are the existing join tests. They need to cover each path in GetEnumerator: an empty side, a single key on either side, the ordered path, forward pairs where indexScan.Count <= otherScan.Count, and the reverse path. Each should run in both Ascending and Descending order, with one-to-one, one-to-many and many-to-many buckets. A test that throws from the user's join function on the reverse path should confirm the InvalidOperationException wrapping still has the original as its inner exception.